When "first name first" is turned off and an offer is issued for a private customer (no company name), the saved offer row does not end up under the customer's family name. Searching or sorting offers by customer therefore goes wrong for these customers. Issuing an offer should store it under the family name, as delivery notes should too, while the printed document still shows the names in the order the user chose.

Today FormReportOffert swaps the shared FORM_MAIN.prmFirstName and prmLastName in place when My.Settings.FirstNameFirst is off, and its own comment admits this. When TitleAndName is on and the customer is a person, it then puts the title in front of FORM_MAIN.prmFirstName. Once the report has been built, whatever later writes the Offerte row probably reads those same shared fields. So the stored CustomerName likely ends up as the given name, possibly with the title in front, and not the family name. FormReportDeliveryNote has the same pattern.

The report only needs the swapped, titled names for its prmFirstName and prmLastName parameters. I'll copy both into local variables, swap and add the title on those copies, and pass them to parameters 15 and 16. The FORM_MAIN fields then keep the names the user entered. I could instead swap the fields back after rendering, but that breaks if anything fails in between. Having the row writer undo the swap would spread the naming rule across two places. With FirstNameFirst on, nothing is swapped. Company customers don't rely on the person-name path for the title. The delivery note report gets the same fix.

The existing offer test should set FirstNameFirst to False, clear prmCompanyName, and use first name "Anna" and last name "Berger". Next to the PDF, total and line checks, it should assert that Offerte.CustomerName is "Berger". The delivery note test should get the matching check against DeliveryNotes.